Cutting workstations out of a group or pasting them into one in the MMC console does not change the group's membership. The save reports success, but the server still holds the old filter. Cut and paste should store the group with the workstations actually removed or added, so what the console shows matches what the server keeps.

Right now the Cut path calls this.GroupInfo.Filter.RemoveWorkstations and then passes GroupInfo to GroupsManager.SetGroupInfo. Paste does the same with AddWorkstations. The comments assume GroupInfo is one cached object that gets changed in place. But the GroupInfo property fetches the group from the server again each time it is read. So the filter change lands on a temporary copy that is thrown away, and SetGroupInfo gets a fresh, unchanged copy. The call succeeds and nothing changes. I would like to confirm the property's getter once more, but that is the only explanation that fits this symptom.

The smallest fix is to read this.GroupInfo once into a local variable, change that copy's filter, and save the same copy. I could cache the property instead, but other callers probably rely on it returning fresh server state, so a local copy keeps the fix small. The failure branches under "false == bRes" probably still try to undo the filter change on the local object. With a copy per read there is nothing local to undo, so I need to check those branches. A test should run Cut and then Paste against a stub manager and assert that the GroupInfo passed to SetGroupInfo has the workstations removed or added.